The file listing endpoint orders results inconsistently. In each sort mode, ascending and descending order use different fields, so flipping the direction also changes what the list is sorted by. Searching by file name is also case-sensitive, so a file can be missed just because its capitalisation differs from the search text. Finally, deleting a file by id works for any file, whichever tenant (inquilino) owns it, and works without a signed-in user. Deletion should only apply to the caller's own tenant's files.

In the listing action, the outer condition probably selects the sort field. In the first branch, "asc" orders by NombreArchivo while the other direction presumably uses FechaDeSubida. In the else branch, "desc" orders by FechaDeSubida while "asc" likely uses the name. The keys look swapped between the two branches. I'll make the first branch's "asc" order by FechaDeSubida and the else branch's "desc" order by NombreArchivo, so each branch sorts by a single field in both directions. I should still confirm that the outer condition really means "sort by date".

For search, I'll compare against NombreArchivo.ToLower(). This only makes matching case-insensitive if every term in buscarSeparado is already lowercase, and I still need to check that the search string is lowered before it is split. Otherwise a term containing capitals would never match. A null NombreArchivo would now throw, but Contains already fails the same way on null.

Delete currently calls EliminarArchivoPorId with no checks. I'll resolve the signed-in user through userManager and return NotFound with a sign-in message if there is none. Then I'll load the user with Inquilino from context.Users and return 403 if there is no tenant. Before deleting, I'll count documents in db.Archivos that match both ArchivoId and the tenant's InquilinoId. If the count is zero, I'll return NotFound, so a file belonging to another tenant is treated the same as a missing id. Tests should cover:
- sort direction flipping without changing the field
- mixed-case search terms
- delete returning 204 for the owner
- delete returning 404 for another tenant's file and leaving that file in place
- delete returning 403 for a user with no tenant